Some of the code in this Forms view is harder to read than it needs to be. In ScaleWidgets, the scale value is copied into throwaway locals named width and height. The carriage-return handler tests its condition as a double negative. The cleanup should make both easier to follow and leave behaviour exactly as it is today.

Right now ScaleWidgets copies scale into a local called width before calling ScaleWidgetsWidth. It then copies it into a local called height before calling ScaleWidgetsHeight. Neither local is changed, so both just rename the same value. The names also suggest the two dimensions might get different factors, which they don't. I'll pass scale straight to both calls and keep the widget lists as they are. The Changed handler guards with !(args.Text.IndexOf('\r') < 0). That reads awkwardly and means the same as IndexOf('\r') >= 0, so I'll write it the direct way. The comment above it already says the block runs only when the inserted text contains a carriage return, and that comment still holds.

Nothing here changes behaviour. For IndexOf, "not less than zero" and "greater than or equal to zero" are the same, including an empty string that returns -1. Because this is a readability pass, I'm only renaming things in the other file (val to result, w/h to x/y, childdetails to widgetTableChild). No test should see any difference. A useful check would be that text with a carriage return gets stripped once, that text without one is left alone, and that scaling still applies the same factor to every listed widget.